The MACsec configuration classes in the SecureCommunication domain model, such as MacSecCryptoAlgoConfig and MacSecProps, attach a metadata descriptor to each attribute through the members ending in "Static". Each descriptor getter currently reaches that metadata through the instance, so the metadata behaves like per-object data even though it describes the type. It should belong to the class, be shared by every instance, and be readable without first creating a model object. The change must keep the model's behaviour the same. Attribute values, the lazy descriptor creation and the limit of four cipher suite configurations should all work exactly as they do today.

Each attribute getter in MacSecCryptoAlgoConfig follows the same lazy pattern. If its backing field is null, it creates a descriptor (a PrimitiveDescriptor for Capability, ConfidentialityOffset, ReplayProtection and ReplayProtectionWindow, and a CreateableListDescriptor for CipherSuiteConfigs). On first access it calls Initialize with the owning object, the attribute's metadata and some flags. At present the metadata comes from this.CapabilityStatic, this.CipherSuiteConfigsStatic and the other "Static" members, all resolved through the instance.

The names and the doc comments ("Metadata descriptor for the descriptor CAPABILITY") show that these members describe the attribute itself, not any one object. Reaching them through this ties type metadata to an instance. It also stops anyone from using them without a live model element, for example when inspecting the model's structure. I want them to sit at the type level. In C#, a static member cannot be reached through this; that is a compile error. So once the metadata is class-level, every call site has to name the class: MacSecCryptoAlgoConfig.CapabilityStatic, MacSecProps.AutoStartStatic, and so on.

The code offers two alternatives. One is to keep instance members that forward to a shared static field. That adds indirection and still forces callers to hold an instance, so it misses the point. The other is to drop the qualifier and write just CapabilityStatic. That would compile, but naming the class makes it plain at each call site that the value is shared type metadata and not per-object state. It also matches how I am handling MacSecProps, where AutoStartStatic, MacSecKayConfigStatic, OnFailPermissiveModeStatic, OnFailPermissiveModeTimeoutStatic and SakRekeyTimeSpanStatic get the same treatment. Everything else in each Initialize call stays exactly as it is: the owner argument this, the flags true and false, and for CipherSuiteConfigs the factory () => new MacSecCipherSuiteConfig(this) with bounds 0 and 4. Only the source of the metadata argument changes.

The part needing care is inheritance. If any derived class currently overrides or hides one of these members to supply different metadata, binding to the class name would quietly bypass that. I still need to search the subclasses and any generated partial classes for such overrides before committing to this. Initialization order matters too. The metadata must be ready the first time any instance getter runs. With static initialization that happens before first use of the type, which is at least as early as the old per-instance access, but I should check that none of the metadata initializers reach back into instance state.

Other places also need updating. The "Static" members themselves must become class-level in each affected class. The same rewrite has to happen in MacSecProps and in the other SecureCommunication classes that use this pattern. Any remaining caller elsewhere that reads these members through an instance will stop compiling and must switch to the class name. Because the build fails at every call site I miss, the compiler will catch any leftovers.

A test should create two MacSecCryptoAlgoConfig objects and check that the descriptors for each attribute are initialized with the same metadata object, comparing by reference. It should also check that this metadata can be reached without any instance. A second part should confirm behaviour is unchanged: values set through Capability, ConfidentialityOffset, ReplayProtection and ReplayProtectionWindow read back correctly, and CipherSuiteConfigs still creates MacSecCipherSuiteConfig children and refuses to go beyond four entries. Similar checks for the MacSecProps attributes, including creating the MacSecKayConfig child, would cover the other class.